The hard-skin particle add time for the KL enemy is stored as a fractional value, while the neighbouring KL tuning values are whole-number integers. It should be a whole-number setting like its neighbours, keeping the current value of one, so tuning and usage stay consistent.

Right now KL_ParticleAddTimeHardSkin is a public static float set to 1f, sitting among KL fields such as KL_MouthAtk2 and KL_MouthSkill3 that are int arrays built with NPCData.LevelsInt. The hard-skin add time is probably meant to be a whole count, for example frames or ticks, so a float invites fractional tuning that has no meaning and may need casting where it is compared against integer counters. I'm changing its type to int with the value 1, which keeps the numeric value the same. I'm not turning it into a per-level array like its neighbours, because it is currently a single shared value.

Since this is a public static field and not readonly, every reader and writer has to be checked. Any code that assigns a fractional value or does float arithmetic with it will either fail to compile or change behaviour once integer division or truncation applies. A test should confirm that the hard-skin particle still gets added at the same interval as before.